Saving the folder tree never tells the caller whether it worked. When the target file cannot be opened, for example because it is read-only or in use, the app still records the file as the current data file, marks the data as saved and updates the title. Also, a file saved with an empty tree cannot be opened again: opening throws instead of giving an empty tree. Saving should report failure, and empty saved files should open cleanly.

Right now Save sets DatabaseFileName, calls OpenDatabase(true) and ignores its result, then calls SaveNode. So when OpenDatabase fails, the caller cannot tell. I am making Save return a bool: false as soon as OpenDatabase fails, true after SaveNode. The window code that awaits the save task and the command-line save path then have to change too. They should set DataFileName and clear IsDataUpdated only on success, and the interactive path should show an error message. OpenDatabase builds fresh SQLiteCollection instances on every call, and the collections from an earlier Open or Save are probably never closed. So I am calling Close() before building new ones, and again on the early return when a table is missing, so that a failed open leaves nothing held.

On the load side, the tree rebuild assumes the lowest ID in nodeIndexList is a root and sets its FolderFullName from FolderName. With an empty folder table that indexing throws ArgumentOutOfRangeException. Adding a Count check is the narrow fix. The loop that builds full paths in ascending ID order then has nothing to do. A test should save an empty ThreadSafeObservableCollection, check that Save returns true, reopen the file, check that Open returns true, and check that the tree stays empty.